In the hexa MonoBehaviour, several methods use a local variable named `swl` for very different things. In the demo-point helpers and the tutorial steps it holds the `altSagYuvarlaksari` object. In the Android escape handling and the reset code it holds `StartPoint`. The name says nothing about what it holds, and the same name means two different objects, so reading or changing this code is harder than it needs to be. These locals should be renamed so each one says which scene object it refers to. Behaviour must stay exactly as it is today.

The `swl` locals come in two groups. In `demopointarkaya`, `demopointone` and three tutorial branches, `swl` is the GameObject found as "altSagYuvarlaksari". It is used only to read its current x and y when setting a new z (19.54012f in one spot, 7.525723f in the others). In the Android escape block in the update logic and in the later reset section, `swl` is the "StartPoint" object. There its children are walked and destroyed. In the escape block, children named "StartPoint" are skipped. In the reset section it is typed as a Transform rather than a GameObject. The name fits neither group, and using it for both makes a reader check each time which object it means.

For the first group I'll name the local after the object itself, `altSagYuvarlaksari`. The scene name is what the code searches for and what anyone tracing the hierarchy will look for. A translated or descriptive English name would add a second name for the same thing. Naming the variable the same as the string passed to `GameObject.Find` keeps the link obvious. For the StartPoint group I'll use `startObject`. It sits next to the existing `demoObject` local in the escape block and reads as a match to it. I'll use `startObject` in the reset section too, even though that local is a Transform, so both StartPoint lookups share one name.

The same code could be restructured instead. Each demo-point helper and tutorial branch calls `GameObject.Find` on the same name twice: once to fill the local and once to assign the position. I could also drop the redundant `.gameObject` on a GameObject or reuse the local for the assignment. I'm leaving all of that alone. This is a naming cleanup, and each change to the lookup pattern risks a subtle behaviour change, for example if an object is renamed or duplicated in a scene. Keeping the calls identical keeps this a pure rename that is easy to review. The same goes for the `localPosition` and `position` mismatch on DemoPoint in `demopointarkaya`: it stays as it is.

On scoping, every `swl` is declared inside its own method or its own branch block, so renaming each one cannot clash with anything. The new names must not shadow a field, though. I need to check that the class has no field called `altSagYuvarlaksari` or `startObject`. If it did, the local would silently hide it inside these blocks. The tutorial branches already use fields such as `tutorial_ok_1` and `tutorial_label`, so a quick search of the class for both names is worth doing. The `foreach (Transform child in startObject)` form still iterates the Transform's direct children, exactly as before.

Nothing outside this class should change, because these are locals. The same cleanup probably extends to similar opaque names in other scripts, such as the parameter of the world-centering methods in the drag menu and the row-building counters in the hexagon setup. Those can be handled alongside this, with the explanatory comments there reworded to use the new names.

There is no behaviour to test beyond what already exists, so the check is that the project still compiles. After that, a manual pass should cover the tutorial steps and the Android back button. Confirm that altSagYuvarlaksari moves to the same z values, and that the StartPoint children are still cleared while the StartPoint object itself is kept.